The gun selection screen keeps the index it uses to build the "Gun" + index unlock key in a field called `temp`. That name says nothing about its job, so anyone reading the lock, unlock and purchase logic has to trace every assignment to learn that it picks which saved key is checked and written. I want the field to have a name that says what it is, with the comments that mention it updated to match. Gameplay, the saved keys, and which guns show as locked or unlocked must stay exactly as they are.

Right now `temp` is a private int that starts at 0. At startup it is used to write "Gun0" as unlocked. Stepping left sets it to `Currentindex`. Stepping right sets it only when `Currentindex > 0`. Every frame it decides which key is read to toggle `Locked` and `buyButton`, and `CheckLocked` writes the key for it rather than for its `current` argument. It is the one value that ties the visible gun to its saved unlock state, and the name `temp` hides that. The comments in `Start`, the left-step branch and the `CheckLocked` summary even have to explain what it means.

I'm renaming it to `gunKeyIndex` because it is exactly the index folded into the "Gun" key. I'm keeping it as a field rather than deriving the key from `Currentindex` at each use. The two can differ: the right-step branch skips the update at index 0, and `CheckLocked` uses the field instead of its parameter. Merging them would change behaviour, and that belongs in its own change after someone checks whether the split is intended. Here I only rename the declaration and its uses in `Start`, the left and right step branches, the per-frame lock check and `CheckLocked`, and reword the three comments so they name `gunKeyIndex`.

The field has no access modifier, so it is private. Other scripts probably cannot reference it, but a project-wide search is still worth doing. Since it is private and not marked serializable, Unity should not store a value for it, so no inspector data is lost. The saved key strings do not change, because only the variable name changes. A check should confirm that "Gun0" is still written at startup and that the lock overlay and buy button still follow the gun shown after each left and right step.